The collage page has a save button in its menu bar, but nothing produces a finished picture yet. Whichever collage type is active (free, template or long splice), saving should render exactly what the user arranged and open the save/share page with that image ready. Switching between collage types should show only that type's editing area, close any open single-picture settings bar and bring back the normal menu bar. The page also needs to build cleanly again now that the other page code relies on these pieces. Without this, a user can build a collage but cannot keep it.

The page is split across partial files. The other half now calls a layout reset when the user switches to the template collage, but this file has no such method, so the class does not build. There is no save handler either, so the menu's 保存 item has nothing to do. Two smaller build problems sit in the Loaded handler that hooks the list's vertical scroll bar. It declares a local `scrollViewer` that probably should be the page field other code reads. It uses a bare `Orientation` that probably clashes with another type of that name from the imported namespaces. And it refers to `timer`, which probably does not match the timer field's real name, `tmr`. The `pritavo.StickCs` import also looks unneeded here.

For layout, I want one place that takes the collage type, 0 for free, 1 for template and 2 for splice. It shows the matching grid among `GridFreePuzzle`, `GridModelPuzzle` and `GridPhotoSplice` and collapses the other two. It also hides the single-picture settings bar and forgets `selectgrid`, so a cell selected in one mode cannot leak into another. Showing the settings bar and showing `MyApplicationBar` are always opposites, so a small helper that flips both together keeps them from getting out of step.

Saving branches on `curOperateType`. Each collage object already has a `GetResultImage`, so the page only has to gather the inputs in the right order. Free mode takes the borders on `freeCanvas`, sorted by `Canvas.GetZIndex` so the top picture is drawn last. Each picture still comes from `imagelist` by its index among the canvas children, because that index is how pictures and borders correspond. Position and size are divided by `rate` to go from screen scale back to template scale, and the rotation comes from each border's `CompositeTransform`. Splice mode sorts the images by their integer `Tag`, not by child order. After rendering, the result goes to `App.mainEditor` through `SetMainBitmapToSave` and `SavePuzzleShareImage`, and the page navigates to `/View/SaveSharePage.xaml`.

Template mode is the subtle one. The user pans each photo inside a fixed cell, so the saved image should contain only the part visible on screen, not the whole photo. Cells are sorted by `Tag`, and each holds a `ScrollViewer` whose content is an `Image` over a `WriteableBitmap`. The factor k is the bitmap's pixel width divided by the image's displayed width. The crop rectangle is the scroll offsets and the parent grid's width and height, all multiplied by k. Using one factor for both axes assumes the image keeps its aspect ratio when scaled, which I believe holds for how cells are filled, but it is worth a check.

I am also adding a generic lookup that finds the first visual child of a type with a given name, built on the existing `FindVisualChild`. It is cheap and saves hand-walking the tree wherever a named element inside a template is needed.

A test should pick three album pictures, start the collage, tap 保存 and assert two things. The navigation goes to the save/share page, and the bitmap handed to `App.mainEditor` has the dimensions the template defines. Covering free and splice the same way would catch ordering mistakes. Switching type and checking that only one editing grid is visible, with the menu bar back, covers the layout reset.